In the HANA query builder, calling Paging with an offset but no limit currently produces "LIMIT 0 OFFSET n", which returns no rows at all. Skipping rows without capping the count should instead return every row after the offset, so offset-only paging is usable.

Today Paging does nothing when both offset and limit are zero or negative. Otherwise it clamps each negative value to zero and appends " LIMIT {limit} OFFSET {offset} ". A limit of zero is left as it is, so asking for an offset of 20 with no limit gives "LIMIT 0 OFFSET 20". The existing comment describes that output as intended, but LIMIT 0 makes the query return nothing, which is never what a caller means by "no limit". The fix is to treat a limit of zero or less as unbounded whenever the clause is emitted, replacing it with Int32.MaxValue. HANA wants a LIMIT before OFFSET, so dropping the LIMIT keyword probably isn't an option, and a large sentinel keeps the same format string. A negative offset is still clamped to zero, and the comment needs rewording to match.

Edge cases: both values zero or negative still add no clause. An offset with limit 0 or a negative limit should give "LIMIT 2147483647 OFFSET n". A positive limit with offset 0 is unchanged. Tests should pin these exact strings. The Paging implementations for other databases probably deserve a look for the same behaviour.